In Level 3 the scrolling boxes don't line up. A recycled box lands on top of the last box in the line instead of one box height below it, which leaves overlaps and gaps in the column. The first box also doesn't reliably start just off the bottom of the screen. Boxes should always stack one box height apart, and the first should scroll in from 100 px below the screen plus one box height.

When a box triggers, MoveBoxToTheEnd reads the height from BoxToMove's SpriteRenderer bounds. At that moment the recycled box is inactive, and an inactive renderer's bounds are empty. The size comes back as zero, so newPosition is the last box's position and the two boxes overlap. The last box in listLinePrefab is active, so I'll use its bounds height instead. That assumes the new random sprite is as tall as the last one, which I believe holds for Level 3 but should check. Level 4 mixes heights, so it needs half of each height, with the new one read from the sprite asset itself.

The first box's start position has a separate bug. BoxSize is probably a world-unit height from bounds, yet it is subtracted from a screen-pixel y before ScreenToWorldPoint, which mixes units. I'll convert the -100 px point to world space first and then subtract BoxSize along Vector3.up. A test should check two things: the first box sits one world-space box height below the -100 px point at different resolutions, and each recycled box ends up exactly one height below the previous last box.